Chopping polygon data with a chop type that names no direction, such as a plain integer outside the defined values, goes wrong today: the crossing lookup hands back nothing and the chop probably fails. Such a chop should still keep the lines below the cut, add no cut line along it, and leave cap polygons set, so callers get a usable result.

Inside chopPolygonData, a switch on the chop type picks the crossing array from cuttingPoints, for example the descending one. Its default branch sets crossings to null. Right after the switch, index is reset to 0 and the crossings are probably walked, so an undirected chop likely ends in a null dereference. I will make the default an empty double array rather than adding a null check later on. With no crossings, the loop has nothing to pair, so no cut segment is produced. Clipping the original lines at the cut should still work as before.

The test uses a 2 by 2 square cut along y = 1 from (0,1) to (2,1), with (ChopType)4 as the type and null as the last argument. It checks three things. First, a left-edge line running from y 1 down to y 0 survives. Second, no line has an end above 1, and no line runs from y 1 to y 1, so no cut line appears. Third, capPolygons is not null.